The logging method on ExamService.ExamSession2 that records operation-log entries has an unreadable, meaningless name. That makes call sites in the launcher, such as the "准备进入系统" entry logged when a student enters, hard to understand. It needs a descriptive name that matches its documented purpose.

ExamSession2 exposes a static method taking a text and a bool. Its summary says it records an operation log, and passing false for write leaves the entry out. Its current name, dtT4pjSvDe, says nothing about that. In this file it is called in two places. One is when launch parameters supply the username and realname. The other is after a successful login lookup via GetStudent. Both log the student number and name with write set to true. Renaming the method to WriteLog makes these calls read as what they are. I prefer a plain rename over adding a wrapper and leaving the old name in place, because keeping two names for one action adds clutter and buys nothing.

Behaviour stays the same. The signature, the format strings and the true argument are unchanged. Every other caller of the old name across the solution still needs a search and update, or the build breaks. A build plus a check that the entry-log line still appears for both login paths is enough here.